The node and line undo-log adapters for the in-memory line-set storage are each declared twice in the same namespace. One declaration is internal and routes undo calls to the storage's Log* hooks. The other is public and covers redo. The two declarations clash, so the project cannot build with both.

Each adapter should be a single public type that keeps both behaviours. Undo of get, modify, delete and add must still go only through the owning storage's hooks, so that node and line undo stay in step. Redo must stay as the public side describes it.

Today this file holds `MemoryLineSetStorageNodeLogDataSet<TNode, TLine>` and `MemoryLineSetStorageLineLogDataSet<TNode, TLine>` as plain internal classes. Each keeps a private `_lineSet` of type `MemoryLineSetStorage<TNode, TLine>`, which its constructor sets. Each implements `IRevertibleDataSet` explicitly: `GetData`, `UndoModify`, `UndoDelete` and `UndoAdd` just forward to `LogNodeGetData`, `LogNodeUndoModify` and the like, or to their line counterparts. Elsewhere, `public class` declarations with the same names, type parameters and constraints describe the redo side. Two non-partial declarations of one type in one namespace are a conflict, and that is what I am fixing.

I could rename one set of classes, but that leaves two adapter objects over one log. Whoever wires up the storage would have to keep them paired, and undo and redo could end up pointing at different owners. Deleting this file's bodies would lose the undo forwarding. Making both declarations `partial` keeps the one type each name stands for. Each file then keeps its own concern, with undo here and redo there. The owner reference and the constructor should exist once, so I am dropping `_lineSet` and the constructor from this part. The undo methods will call `_topoStorage` instead, which I expect the public part to declare, probably along with the only constructor.

For this to compile, several things must line up. This part may leave out the access modifier, since the other part declares `public`. The type parameter names and the `where` constraints must be the same in every part, and they are: `class, ITopoNode, new()` and `class, ITopoLine, new()`. Both parts may list `IRevertibleDataSet<TNode>` or `IRevertibleDataSet<TLine>`. I still need to check that the public part does not also explicitly implement `GetData` or any `Undo*` member, or we get duplicate definitions. I also need to check that `_topoStorage` is typed so that the `LogNode*` and `LogLine*` hooks are reachable from it.

Anything that built these adapters with the old one-argument constructor has to match whatever constructor the public part offers, so the places that create them probably need a look. Keeping the comments that say the log never touches storage directly still matters. The design depends on both node and line undo going through the same storage hooks.

A test should create a storage and both adapters the way production code does. It should call `GetData`, `UndoAdd`, `UndoDelete` and `UndoModify` through the interface and check that each lands on the matching `Log*` hook of that storage. It should then check that a redo on the same adapter instance also reaches that storage, which proves the two partial halves share one owner. A build that succeeds is the first check that the duplicate-type conflict is gone.